In the rendering tests, the tests that are parameterised over board events each repeat the same setup before checking anything. Each one creates a board rendering component, points it at tile 4 and the event under test, switches the event on in the grid, advances a frame, checks that the state is not yet finished, and advances again. Because this sequence is copied into every test, it is easy for the copies to drift apart and tedious to change. The setup should live in one shared place, and each test should keep only the steps that make it different.

Two of the theory tests start with the same sequence. Each creates a MahjongRenderingComponent on a new "Board" GameObject, sets tile1 to 4, sets eventConcerned to the event parameter, and calls setTileEvent(4, p_event, true) on the grid. It then runs EngineLoop.Frame(0.25f), asserts that updateCurrentState returns false, and runs EngineLoop.Frame(0.5f). After that the tests go different ways. One switches the event off and checks how it fades out. The other sets isManageActiveToFalse and checks that the GameObject stays active. The only thing that differs between the two setups is the event, and the grid is already created inside each TestWorld.

I plan to pull the shared steps into a private helper, BeginEvent(grid, event), that returns the component. I considered putting the setup in the constructor or a fixture. That does not fit, because the grid and the component have to be created inside the test's using block for TestWorld, and the event comes from InlineData. Passing the grid in, rather than creating it in the helper, keeps l_grid available to the rest of each test, which still calls setTileEvent and updateCurrentState on it. The component must be created before the event is switched on and before the first frame. The helper keeps that same order, so timing-sensitive behaviour does not change. The doc comment should say what state the component is in when the helper returns: switched on, updated once half-way, then left running further.

This is a refactor only. Both tests should assert the same things as before and still pass for every InlineData case. The intermediate Assert.False moves into the helper, so each test still checks it. Other tests in the file that build a similar component may be worth a look to see whether they can use the helper too. The requirement is that their tile, frame timings and intermediate check match exactly.